This is a small readability cleanup in the life-sim screen code, with no change in behaviour. The iPhone X notch adjustment holds the anchored position in a variable called "temp", which says nothing about what it holds. The sterilisation and reversal handlers each store the localized history message in a one-use local and a stray blank line before appending it. The goal is code that reads more directly. Layout, history text and ligation state must all stay exactly as they are now.

When DeviceGeneration.IsiPhoneX is true, the start-up code reads the RectTransform's anchoredPosition into a local named temp, sets its y to -70, and writes it back, leaving x at the prefab value. "temp" hides what the value is, so I rename it to position. The logic stays the same: it reads, changes only y and writes back. It has to stay a copy-and-assign because anchoredPosition is a struct property, and assigning to its y field directly would not compile.

In the ligation handler, and in the handler that undoes it, the code fetches a localized string with Localization.L.GetString, puts it in a local called text, leaves a blank line, and then passes it to MonoSingleton<HistoryRecord>.Instance().Append. The local is used only once, so I pass the GetString call straight to Append. Evaluation order does not change. In the ligation branch, PregnancyProbabilityBeforeLigation is still saved and the probability set to 0 before the message is logged, and isActionLigation is still set after it. In the reversal branch, the saved probability is still restored before logging. The Chinese keys stay byte-for-byte identical, because any change to them would miss the localization lookup.

Nothing else needs to change. A test, or a manual check, should confirm three things. The y offset on iPhone X is still -70. Each operation still appends the same localized history entry. The probability save and restore around sterilisation and its reversal behaves as before.